Views cannot subscribe to change notifications on a layer, even though the entity aspect already raises property and collection change events for the layer, its sub-layers and its theme. Layers should expose these events publicly so that views can listen for them and refresh.

The layer class in SharpMap.Layers is processed by the entity aspect from ObraZo.Utils.Aop. That aspect raises notifications for the layer's own property changes and for changes in its sub-layers and theme. The class itself declares no events, though, so a view holding a layer reference has nothing to attach a handler to. My plan is to declare the four events directly on the class: PropertyChanging, PropertyChanged, CollectionChanging and CollectionChanged. The aspect can then raise them, and subscribers can reach them.

I am making them public virtual so subclasses and proxies can override them, in line with the other virtual members. The PropertyChanging and PropertyChanged handler types need System.ComponentModel. The collection handler types come from ObraZo.Utils.Collections. I still need to confirm that the aspect binds to events declared with these names and does not add its own duplicates. A test should change a layer property, change a sub-layer and change the theme, and check that a handler attached to the layer's events fires in each case.